The product's code still sits under the old `Jalbebex.Ralrenor` namespaces, even though the codebase is moving to `Jalbebex.Ttg`. This file is part of that. It should live in `Jalbebex.Ttg.Data` and reference the renamed BusinessLogicLayer and Engine namespaces so the solution keeps building consistently.

This file currently declares `Jalbebex.Ralrenor.Data`. It imports `Jalbebex.Ralrenor.BusinessLogicLayer.Models`, `Engine.BusinessLogicLayer` and `Engine.Core`. The surrounding files, including `DynamicTransfer`, `OldClassicImporter` and the new `Appointment` and `TextModule` models, are all moving to `Jalbebex.Ttg.*`. Once they move, the old using directives here will no longer resolve and the class will end up in an orphaned namespace. So I rename the namespace and the three imports one-for-one. I could add namespace aliases or keep both names during a transition, but the other files rename outright, so a plain replacement stays consistent and avoids duplicate type names. I am also adding `System.Linq`, probably because the active-object references in this class are about to use LINQ extension methods.

Beyond this file, I still need to look for any other file, project default namespace, XAML or resource reference that names `Ralrenor`. I also need to check for anything that serializes or reflects on full type names, because those strings would change with the rename. There is no behavioural test to write here. The check is that the whole solution compiles, and that any type lookup by name still finds this class under `Jalbebex.Ttg.Data`.